When the list of selectable drives in the parameter browser is refreshed, the user's current drive selection is lost. If the selected drive still exists, it is replaced by the first drive. If it has vanished, the parameter view is emptied. The selection should persist while the drive remains available. Otherwise the browser should fall back to the first drive.

Today the refresh logic has three branches, and the first one clears the parameter data source. The first branch's condition isn't visible here, probably an empty drive list. The second branch checks whether selectedDrive is non-null and not in selectableDrives, and clears the parameter data source. The else branch sets the source to selectableDrives[0], which covers both "nothing selected" and "selected drive still present". The comment there even says the other choice gets replaced. That is backwards. A refresh that keeps the same drive should not move the user, and a refresh that drops their drive should not leave them with an empty view when other drives exist.

I'll invert the middle condition so it matches a selected drive that is still contained, and keep it by calling SetParameterDataSource(selectedDrive). The else branch then handles a null selection or a vanished drive by choosing the first entry. This relies on the earlier branch guarding the empty case, which still needs a check. Contains depends on drive equality, so that should be looked at too. FirePropertyChanged for Drives stays as is. Tests should pin three things: a refresh with the selected drive present keeps it, a refresh where it is gone selects the first drive, and no prior selection selects the first drive.